The results code in the station form is hard to follow because its local variables have cryptic or meaningless names. The loops that pick each competitor's best time and the routine that fills the ALL and LAST columns use names like `la`, `ch1`, `ch2`, `for_del`, `tr`, `tr1` and `Exelal`/`Exelal2`/`Exelal3`. Anyone maintaining or fixing this logic has to reverse-engineer what each one holds. The names should say what the values mean (a time, a name, a group, a row index, the last or best time). Behaviour must stay exactly the same.

Three pieces of code in this form do the time comparisons. The first helper walks `dataGridView4` for rows whose NAME and GROUP match its arguments. It parses each TIME into `la` and keeps the smallest in `BEST` along with its row index. `PickResult` repeats this for every distinct name and group pair. It tracks the current pair in `ch1`/`ch2` and records pairs it has already handled in the parallel arrays `for_del`/`for_del2`, counted by `index_fordel`. `AllAndLast` takes the last data row (`tr`, which is `RowCount - 2`). It finds the same competitor's best earlier time and writes a signed difference to the ALL cell. It then finds that competitor's latest earlier row and writes the difference to LAST. None of these names tells the reader any of that.

My goal is readability only, so I will rename and leave the logic alone. In the helpers, `la` becomes `time`. In `PickResult`, `ch1`/`ch2` become `name`/`group`, and the "already handled" bookkeeping becomes `doneNames`, `doneGroups` and `doneCount`. In `AllAndLast`, `tr` becomes `lastRow` and `tr1` becomes `otherRow`. `Exelal` is the last row's time, so it becomes `lastTime`. `Exelal2` is the best earlier time, so it becomes `bestTime`. `Exelal3` is the most recent earlier time, so it becomes `previousTime`.

`tr1` is reused for two different things: first the best row, then the latest earlier row. I could have split it into two variables. That would go slightly beyond a rename, so I am keeping one variable with a neutral name, `otherRow`, that fits both uses.

I am deliberately keeping several quirks, because changing them would change results. The first helper replaces `BEST` only when `time < BEST`, while `PickResult` and `AllAndLast` use `<=`. The conditions use the non-short-circuit `&`. `schetchik` and `BEST` keep their names. The `start` flag still governs whether a sign is produced at all. The `DateTime.Parse` of a `Subtract` result and the `HH:mm:ss.ff` formatting stay as they are.

The main risk in a rename is capture or shadowing. In the first helper, the parameters are `Name` and `Group` with capitals. C# is case-sensitive, so a lowercase `name`/`group` in `PickResult` does not clash with them. I still need to check that `PickResult` has no field or earlier local called `name`, `group` or `time` that the new locals would hide. I also need to check that the lambda inside `Enumerable.Range(...).Any(...)` still captures the renamed arrays, and that no other method refers to these variables. The same kind of naming cleanup is going on in the other result and reader code, such as the counters and the serial receive buffer. I should keep the style consistent there, but each of those renames is independent of this method.

A test should fix the observable behaviour before and after the change. For a grid with repeated name and group entries, `PickResult` must pick the same row, including the tie case where a later equal time wins under `<=`. For `AllAndLast`, a last row slower than the best should give a "+ " string, a faster one a "- " string, and both in the same format. A competitor with no earlier rows should leave `start` true and take the unsigned else branch for both ALL and LAST. LAST must compare against the most recent earlier row, not the best one. That is exactly the point the shared `otherRow` makes easy to get wrong.